Every frame type reads the leader attach position from the same PMILEADER_ATTACHPOSITION value, yet each one spells its cases differently: compass-style codes in one place, left/right/top words in another, "frame" or "no leader" for the explicit-anchor case elsewhere. The names often don't match where the stub actually starts, so setting a position means checking how each frame type reads it. I want one consistent set of names for the nine grid positions, the closest-side variants, the closest point and the explicit anchor number, used the same way for every frame, with each frame keeping its current anchor behaviour.

In this frame's leader placement code the attach position is read from LeaderPlacement.enumAttachPosition and split into a few groups. PMILP_AUTOMATIC takes the branch where FrameAnchorPointNumber decides, and 0 means no fixed anchor. PMILP_E, S, W and N pick the frame anchor nearest the terminator, and PMILP_N also flips the sign of StubLineLength. Nine codes (ES, EN, WS, WN, CENTER, NE, SE, NW, SW) write a fixed FrameAnchorPointNumber, using one table for circle frames and another for square ones. PMILP_MINPOINT shares its branch with default.

The trouble is the names, not the logic. The other frame classes compare the same enum against PMILEADER_ATTACH_*, PMI_* and PMI_LEADERATTACHPOSITION_* members, and here the compass codes don't line up with the anchors they choose. PMILP_ES, for example, is the position that lands on anchor 1 of a square frame. Nobody can tell from a member's name where the stub will start, and each frame type uses its own vocabulary. The other frame files are moving to one shared set at the same time: SPECIFIED_ANCHOR_POINT, the nine grid positions from TOP_LEFT to BOTTOM_RIGHT, the four closest-side variants, and CLOSEST. This file has to use those names.

I'll rename the cases here and leave the anchor tables alone. The explicit-anchor branch becomes SPECIFIED_ANCHOR_POINT. The nearest-side group becomes MIDDLE_CLOSEST_SIDE, BOTTOM_CLOSEST_SIDE, TOP_CLOSEST_SIDE and BELOW_BOTTOM_LINE_CLOSEST_SIDE, and BELOW_BOTTOM_LINE_CLOSEST_SIDE takes over the negated stub length that PMILP_N had. The minimum-point case becomes CLOSEST and still falls through with default. For circle frames the grid positions keep anchors 2, 3, 4, 1, 9, 5, 8, 7 and 6 in the order TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_CENTER, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER, BOTTOM_RIGHT. For square frames they keep 1, 8, 4, 5, 9, 7, 2, 6 and 3 in that same order. Those numbers follow the order in which FrameAnchorPointsList is filled, so changing them would move stubs.

Another option the code suggests is to keep the old members as aliases next to the new ones, or to translate at each frame's entry point. I'm not doing either. Aliases would leave the inconsistent names in use, and a translation layer would add a second place where a mismatch could creep in. A straight rename means the compiler catches any case I miss.

The enum definition itself has to change, and I still need to check how old members line up with new ones by underlying value. If attach positions are stored in saved models or crossing an interop boundary, the numeric values matter as much as the names, and a reorder would silently remap existing data. The default branch still catches anything unlisted, so a value that ends up unmapped would quietly fall back to closest-point behaviour rather than fail. The frame files not shown here and any callers that set enumAttachPosition need the same rename.

Tests should pin down, for both circle and square frames, the FrameAnchorPointNumber that each of the nine grid positions produces. They should check that BELOW_BOTTOM_LINE_CLOSEST_SIDE still negates the stub length while the other three closest-side cases do not. They should also cover SPECIFIED_ANCHOR_POINT with anchor 0 versus a fixed number, and confirm that CLOSEST and an out-of-range value both take the nearest-point path.